The barrier-row rotation test does not follow what a player does. It rotates the left and right barriers itself, writes their new grid positions directly, and then sends a hand-built row-move command. Because of that, a bug in selecting the row or in the rotate button's handling would go unnoticed. I want the test to run the real home-scene flow: select the middle barrier, take its row, and turn it a quarter. It should check that the members land at their rotated offsets, that the anchor stays where it is, and that the resulting command gets queued and syncs.

Right now J12 builds three barriers at (5,5), (6,5) and (7,5) and checks the gold-dust balance. It then loops over the outer two, calling TelreVo.DrUtils.RotateGridXZ with offsets from the anchor at (6,5), and writes GridX and GridZ back by hand. Then it sends a BarrierRowMoveCommandDto with extents -1..1. So the test repeats the math that InputGame_MoveBarrier is supposed to do. It proves the test agrees with itself, not that the game rotates a row correctly.

I'll rewrite it on top of the harness. Harness.HomeScene gives me the UIMain, Harness.Building<Barrier> places the three barriers, and Harness.Select picks the anchor. Then I call OnSelectBarrierRowClick and OnRotateBarrierClick with their real buttons. The position check stays the same: left ends at (6,6) and right at (6,4). I'm adding a check that the anchor stays at (6,5), because a wrong pivot could move it. I also check world.IsCommandSynced is false before world.FlushCommands, and then use Harness.RunUntil to wait for the sync. That proves the UI path actually sends a command instead of only moving things locally. I'm dropping the gold-dust check, since this test is about rotation and not cost.

Going through the real input mode probably reaches the placement step in InputGame_MoveEntity. There, GetStateVfx can return null for barriers in the test setup, and SpawnVfx would get that null. I'll skip SpawnVfx when vfxPlace is null, and keep the boundary display update after it as it is. That is a reasonable guard in game code too, since some assets may have no place effect. It would be worth checking whether other SpawnVfx callers make the same assumption.